The UI tests each carry their own copy of the same "process messages until a condition holds, for up to 30 seconds" loop. ItemLookupPanelTests has a private Pump, and other fixtures have WaitFor loops. These copies can drift apart and are tedious to maintain. The wait should live in one shared place that every fixture uses, so timing behaviour stays the same everywhere.

In ItemLookupPanelTests, a private Pump loops until done() is true or 30 seconds pass. On each pass it calls Application.DoEvents and sleeps 20 ms, then asserts done(). CatalogueClientTests and SearchPanelTests repeat this with for-loops, and TestHost.WaitForRequests has its own copy watching _requestsEnded. I am giving TestHost a public Pump(Func<bool>) that runs the same loop and returns done() instead of asserting. Returning a bool keeps the helper free of xUnit, which matters because WaitForRequests should just wait without failing.

In this file I delete the private Pump. The two call sites become Assert.True(TestHost.Pump(...)): one waits for the ItemLoaded flag, the other for viewer.Image to be non-null with State Normal. That keeps the same failure point, since the assert happens right after the wait as before. The Func, Thread and DateTime usages go away here, so the using directives probably need a look for leftovers. No new test is needed. The existing tests should still pass, and a timeout should still fail at the same assertion.